The image enumeration has been reorganized under one English naming scheme: area first, then action or variant. The old members, a mix of "img" prefixes and German names like imgGelberOrdner or imgTrichter, no longer describe what the icons are for. The main form still uses the legacy names for its toolbar, the File workspace refresh button, and the favorite list, printer, infrastructure, filter and properties buttons. It needs to use the new names so the project builds again and every button keeps showing the icon that fits its action.

The main form picks its button icons from LMPImages in a few places. When the File workspace is selected, it sets the refresh image on ucFileActions and on workspaceDatei. During initialization, it fills the general toolbar (tsbSave, tsbRefresh, tsbReset, tsbExit) at 16 pixels. It also configures the action user controls at 32 pixels: ucFavoriteList, ucPrinter, ucUserPrinterFilter, ucUserProperties, ucInfrastructure, ucAdminPrinter, ucAdminFilter and ucAdminProperties. Every one of these calls passes an old enum member such as imgRefresh, imgGelberOrdnerBearbeiten or imgGelberOrderSuleRotesKreuz. Those names say what the picture looks like, not what it is for, and some are misspelled.

The enum is moving to names built from an area and an action. The other forms already follow it: ListEdit and ListDelete, InfrastructureAdd, InfrastructureEdit and InfrastructureDelete, PrinterDefault and PrinterActive, ShowHideDefault, OUAdd and MachineAdd. The old members are probably gone from the enum, so this form will not compile until each reference is mapped. I map by the meaning of each button, not by the old picture. The favorite list buttons become ListAction, ListAdd, ListEdit and ListDelete. The infrastructure buttons become InfrastructureAdd, InfrastructureEdit and InfrastructureDelete. The printer assign and remove buttons become PrinterAdd and PrinterDelete. The funnel becomes Filter, and the treeview icon on the properties buttons becomes PropertiesDefault. Refresh and save become RefreshDefault and SaveDefault.

A few mappings need care. tsbReset used imgNew, but the button resets the view, so ResetView fits better than any "new" name. tsbExit used imgExit, and CancelGrey is what the new scheme seems to offer for it. ucPrinter's set-default button used imgDefault. The user workspace now shows PrinterActive in the context menu when a printer is not yet marked as default, so the button that marks a default should use PrinterActive too. That keeps menu and button consistent. I would rather follow the scheme the other forms use than keep legacy aliases in the enum. Aliases would let old and new names live side by side and undo the cleanup.

Some images are shared across controls, and I keep them shared. ucPrinter and ucAdminPrinter both use PrinterAdd and PrinterDelete. Both filter controls use Filter, and both properties controls use PropertiesDefault. The File workspace branch reassigns the refresh image every time the workspace is chosen, so both calls in that branch must change together. This form passes enum values straight to CommonFunctions.GetImage and to SetRefreshButtonImage rather than string keys, so it has no ImageList key to keep in step here. Whether GetImage resolves images by the member's name still needs a look. If it does, the resources must be renamed to match.

Beyond this form, any other reference to the retired names will fail to compile, which makes the leftovers easy to find. Designer files and any code that stores an image name as a plain string would not fail that way. Those need a search for literals like "imgRefresh" or "imgTrichter".

A test should pin down that the main form initializes without error. Every button touched here should end up with a non-null image at its requested size, 16 for the toolbar and 32 for the action controls. Switching to the File workspace more than once should keep a refresh image on both ucFileActions and workspaceDatei. A check that every LMPImages member resolves to an image through GetImage would catch a missing resource early.